The stage script generator cannot build join clauses for the newer kinds of table relation. Stage tables can now be related to tables that are not plain stage tables, such as framework and datamart tables, but the join builder only handles the older relation type whose related side must be a stage table. The data-source/company join helper also still takes a dimension action item instead of the cube dimension object that callers now hold. Generated stage views should produce the same JOIN … ON text as before, whatever kind of table sits on the related side.

The relations loop walks each table's TableRelations and writes one line per relation. Each line holds the join keyword from CustomizationObjectEnums.GetEnumDescription, the table's full name and its quoted alias. Unless the join is a cross join, it then adds the ON conditions. There are five groups of condition: column-to-column, column-to-fixed, fixed-double-to-column, column-to-fixed-string and string-to-column. A counter puts " AND " between them. After those come the DataSourceID and CompanyID conditions, which are added only when the relation asks for them and both sides actually have the column. The loop variable is typed as TableRelation<StageTableObject, StageColumnObject>, and the alias is read as the property TableAliasQ on both the table and tr.RelatedTable.

That typing is now out of step with the model. Relations are probably held as StageTableRelation<ISqlTable, StageColumnObject>, so the related table can be anything that behaves as a SQL table, not only a StageTableObject. The quoted alias is then reached through TableAliasQ() as a method, presumably because an interface can supply it as a method across every table kind. With the old foreach type the cast either fails or does not compile, and every access to the alias has to change with it.

I could cast tr.RelatedTable back to StageTableObject wherever I need its alias or columns, but that throws away the point of the wider relation type and would break for framework or datamart targets. Retyping the loop variable and calling TableAliasQ() everywhere keeps the generator independent of the concrete table. I still need to check that ISqlTable, or whatever StageTableRelation exposes for RelatedTable, gives access to Columns. The DataSourceID and CompanyID checks call tr.RelatedTable.Columns.Any(x => x.Name == …), so that member must exist on the interface with a Name on each element. The condition lists such as RelatedFieldRelationships and FixedStringFieldRelationships keep their RelationCondition generic types, so StageTableRelation presumably exposes the same members. That also needs a look.

AddDataSourceCompanyRelations currently takes a DimensionActionItemBase. Its callers now work with CubeDimensionObjectBase, which is where the new dimension set-up from fields and tables lives, so I am changing the parameter type. I need to confirm that every member the method body reads from dimAction exists on CubeDimensionObjectBase, and then update each call site. Its documented contract stays as it is: each condition begins with " AND ", and the result is empty when neither column exists on both sides.

Everything else in the emitted text should stay byte-for-byte identical for existing stage tables. That includes the tab indentation, the cross join path that writes no conditions, the ordering of the condition groups, and the counter logic. I am not touching the join line's table and alias choice or the order of the operands. This is a type change, not a behavioural one. If TableAliasQ() on a stage table returns something different from the old property, existing scripts would shift, so I want that pinned down.

A test should build a stage table with a relation to another stage table and compare the generated text with the known output for an inner join. The test should cover several condition kinds joined by AND, and DataSourceID and CompanyID appended only when both tables carry those columns. A second case should use a cross join and check that no conditions appear. A third should relate to a framework or datamart table and check that the alias and conditions come out without a cast failure. Finally, AddDataSourceCompanyRelations should be called with a CubeDimensionObjectBase to cover the empty result and the " AND "-prefixed result.